The gameplay controller, and a few related scripts, contain a lot of dead weight. There are PlayerPrefs reads whose results are thrown away, locals that are assigned and never used, empty if-blocks that only declare a variable, and single-letter names like i and j for level numbers. This makes the level-loading and completion code hard to follow and hides what actually matters. I'd like it cleaned up so that only meaningful statements remain and level numbers have readable names. Nothing the player sees should change: level activation, vehicle placement, completion screens, restarts and resume should behave exactly as they do now.

Gameplay.Awake reads four PlayerPrefs values, VehicleNumber, LeveNo, LeveNo1 and LeveNo2, into vehiclenumber2, i, j and k. Only i and j are used, as indices into levels and levels2 via GetChild(i - 1) and GetChild(j - 1). Start reads LeveNo into a local called leveno, which sits next to levelno1 and levelno2. So the same key has a different name in each method, and the naming is inconsistent inside a single method. Start also calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("points") and discards the results, and it calls maincamera.GetComponent<Camera>() without using what it returns. The restart paths, meaning the restart method, waitrestart1 and OnRestart1, each end with a discarded GetInt("ADSUNLOCK") after LoadScene. OnResume stores that same key in gamecode and never reads it, and the Finish1 branch reads VehicleNumber into an unused local. The completion code has three blocks that test LeveNo, LeveNo1 or LeveNo2 against 3, 5 and 7, declare a local and do nothing else.

None of this changes behaviour. It only adds noise. A GetInt call just returns a stored value and writes nothing, and GetComponent only looks a component up, so dropping calls whose result is ignored cannot change what the game does. The empty conditional blocks in the completion path and in Completdawait1 and Completdawait2 have no side effects either. Removing them leaves those coroutines as two waits followed by activating levelcomplete2 or levelcomplete3, which is the same visible timing as before.

For names I'm going with levelno and levelno1. Start already uses levelno1 and levelno2, so I'll rename leveno to levelno there and rename i and j to match in Awake. That keeps one name per key across both methods. The alternative would be to rename everything to something new, but that would touch more lines than needed and would not match the names the code already settled on. In Awake I'll drop vehiclenumber2 and k outright instead of renaming them, because nothing reads them.

The index expressions keep the same shape, levelno - 1 and levelno1 - 1, so whatever a given stored value did before it still does now. The mode branching on ChekMode, PoliceMode and FreeMode is untouched. I'll make sure the comment above the waypoint handling in Awake still matches the code after the renames, since it refers to both the check-mode and police-mode level numbers.

The same tidying applies to LevelSelection. It reads UnlockLevels twice, into total and levelno, and only total is used. It also has a leftover //Logic comment. Beyond that, the scene-building helper that wires up the gameplay object for tests adds a Camera component to maincamera, probably only because Gameplay used to ask for one. With the discarded GetComponent<Camera>() gone, I'll stop adding it there. I still need to check whether SmoothFollow or anything else in that fixture depends on a Camera being present before I commit to dropping it.

Tests should pin down that Awake still activates the matching child of levels when ChekMode is 1, and of levels2 when PoliceMode is 2. They should check that Start still places the chosen vehicle at child 0 of the current level's object, with both position and rotation. They should also confirm that setcoin is still reset to 0 and that the camera's AudioSource follows the sound preference. Running Start against a maincamera that has no Camera component should show that the removed lookup was truly unneeded. The Completdawait coroutines should still activate their completion panels after the same total delay.